A melee creep on the ai/creep_melee behaviour finds an enemy that is out of attack range, marks it as its target, and then just stands there. It should walk to that enemy, attack once it is in reach, and, if the enemy steps out of reach but stays within the search radius, go back to searching and follow it. Without this, creeps only fight what happens to come within striking distance. The behaviour needs to be pinned by a test, and the test helper must load the AI definition from the ai/ resource path.

Today the enemy-AI test `AnEnemyOutOfAttackRangeIsTargetedButNotAttacked` asserts the limitation itself. After 90 frames the creep has the hero as its `AimTargetCmp.CurrentTarget`, its brain is still in "Search", and its `StateMachineCmp` is not in `UnitState.Attack`. The class summary describes Search as only Idle and SearchTarget, so nothing in that state moves the creep. Attack probably has no way back to Search either, which would leave a creep stuck in Attack once the target walks off.

Rather than add a separate chase state, I'll keep the two-state machine and give Search a TraceTarget action that walks toward the current target. Attack also needs a transition back to Search when the target is out of reach. Search then covers both finding and approaching, and the Attack decision stays the only gate into attacking. These edits belong in ai/creep_melee.json, which I still need to change and check. The scene helper has to load `Resources.Load<TextAsset>("ai/creep_melee")` with the lowercase folder, matching where the asset now lives.

The test needs some care. The hero enemy runs its own brain, so I stop it with `AiBrain.StopAi()`; otherwise it may walk or fight and break the geometry. The friendly creep currently sits at (0.5, 0, 0), right in the walking line. I move it to (0, 3, 0) and stop its AI as well, so it neither blocks the path nor pushes the creep off the x axis. That lets me assert exactly that the Rigidbody2D velocity has x > 0 and y == 0 while in Search and in `UnitState.Walk`.

The test then checks three things in one flow. First, after the one-second search interval the creep is tracing the target. Second, with the enemy teleported one unit away, inside the attack range of 1.5, `Engine.RunUntil` reaches the "Attack" brain state and the Attack FSM state within 60 frames. Third, with the enemy moved four units behind, outside attack range but still inside the search radius, the brain returns to "Search" within 180 frames and the velocity flips to negative x. I'll rename the test to match, and update the class summary to mention TraceTarget and the return to Search.